When the plugin is destroyed while a player is wearing a harness that is clipped to a grab point, the teardown test checks only that the patches are gone. The harness stays attached and the player's chest point is left behind. Unloading should send the harness back and remove the chest point. It should also be tested.

The test for destroying the plugin starts the world, destroys the plugin's game object, and runs one frame. After that it asserts only that no owned patches remain and that MrZippyPlugin.Instance is null. It never puts a harness on a player, so it cannot show what happens to an attached harness or to PlayerHarnessPoint.Instance when the plugin goes away. Another test class already has a Wear and Attach setup inline. I am moving those steps into World as Wear and Attach so this test can reuse the same spawn, put-on and clip sequence without copying it.

The test will wear and attach a harness and assert the Attached state before teardown, so the starting point is known. After one frame it checks that the patches are empty, that the harness state is Returning, and that PlayerHarnessPoint.Instance is null. I am dropping the plugin-instance assertion in favour of these. The plugin's OnDestroy probably needs to retrieve the harness and destroy the chest point if it does not do that already. I still need to check that code.